When a WMS theme fails to load, the user only sees the generic "Datenquelle nicht unterstützt oder nicht erreichbar", even though the WMS connect step catches the real error. The actual reason should reach the user so broken services can be diagnosed.

OpenWMSLayer connects a WMS group layer to src.MapUrl and returns null if anything throws. It already takes a msgError string, but the parameter is passed by value, so nothing written to it reaches the caller. In the layer-opening code in the other file, the WMS branch passes an empty string and later throws a fixed "Datenquelle nicht unterstützt oder nicht erreichbar" whenever lyr is null. Whatever the WMS client reported is lost.

I am making msgError a ref parameter and noting in the summary that the error text lands there on failure. The caller then declares a local msg, sets it first to the old generic text, passes it by ref, and throws new Exception(msg). If OpenWMSLayer never overwrites msg, for example for the ags type or for non-WMS sources, the old message stays. I still need to check that the catch block actually assigns the exception message to msgError, and that every other caller is updated to pass by ref. A test should pin down that an unreachable WMS URL surfaces the underlying error text and not the generic one.